ParaPeek hard-codes three paranormal characters. If the Paras array is ever a different size, Awake goes out of range or leaves slots unfilled, and Update only ever picks among the first three. The peek animation should work for however many Paranorm objects the array is sized to hold.

Right now Awake loops i from 0 while i is less than 3, looking up "Canvas/ParaGroup/Paranorm"+i and storing its Animator. Update calls Random.Range(0,3), whose int overload excludes the max, so the index is 0, 1 or 2. Both places assume exactly three entries. A shorter array throws IndexOutOfRange, and a longer one is never fully filled or picked. I'll bound both on Paras.Length, so the array's size drives the count instead of a second constant that can drift. Random.Range(0,Paras.Length) keeps the same exclusive-upper behaviour, so every valid index stays reachable.

Edge cases remain. An empty array makes Random.Range(0,0) return 0 and then index out of bounds. A missing "ParanormN" object still makes GameObject.Find return null. Paras must be allocated, probably in the inspector, before Awake runs. A test should size the array to something other than three and check that every Animator is found and only valid indices get the "Peek" trigger. The comment on the Random.Range line about 0, 1 or 2 should be updated so it isn't stale.